If you attack again while the right-hand swing animation is still playing, the hand ends up in the wrong place. It comes to rest at the raised mid-swing height instead of its normal position, and it can keep showing a swing frame instead of its normal sprite. Repeated or rapid attacks should always return the hand to its true rest position and original sprite.

PlayAttackAnim stops any running coroutine and starts DoAttackAnim again. DoAttackAnim reads the hand's current anchoredPosition as its base and caches rightHand.sprite as the original at the moment it starts. On a restart mid-swing, both values belong to the swing in progress: the position is already raised and the sprite is one of the handFrames. So the new swing treats that state as rest and "restores" it at the end. Each overlapping click makes it worse. The existing comment even describes this, saying a restart takes the raised position as its new base.

I'll capture the rest position in a new field, rightRestPosition, and cache rightOriginalSprite only when animCoroutine is null, meaning no swing is running. If one is running, I just stop it and keep the stored values. DoAttackAnim then uses rightRestPosition instead of reading the transform. Capturing in Awake instead would go stale if the layout moved the hand.

The test should set a long attackAnimDuration, click twice partway through the swing, wait past the end, and assert that the y position equals the rest y and the sprite is the original. This relies on the coroutine clearing animCoroutine when it finishes, which I still need to check.